The grey order confirmation picker in BELNEVIK (GREYPURC_CHILD) is a hand-built form that duplicates the shared search dialog. It should behave like the other pickers, with the same filtering, grid and choose behaviour. This keeps the popups consistent and removes duplicated UI code.

The test helper picks a row in any dialog's grid and sets CurrentCell. Then it branches. A SearchDialog gets its non-public Choose method invoked by reflection. Any other form gets a Return key sent to its "txtFind" textbox. That fallback exists only because GREYPURC_CHILD is a plain Form with its own txtFind and grid. I am making GREYPURC_CHILD derive from WindowsFormsApp.SearchDialog, and its Selected* properties will read from the chosen row through Str and Dec. Once that is done, every dialog the helper drives should be a SearchDialog, and the fallback becomes dead code.

To support this, SearchDialog gains two things. One is a virtual hook for extra query parameters, since the picker needs its group code and user group. The other is a list of columns it queries but keeps hidden from the grid. The helper can then always call Choose directly. I should check that no other non-SearchDialog form is still passed to this helper. If one is, Invoke would throw because the target is not a SearchDialog. A test should confirm that choosing a line fills SelectedConfNo, SelectedRate and the other fields correctly, including values that come from hidden columns.